In the tween's rotation/move wrap-around adjustment, the local holding the target vector is called "calcRotFrom", even though it comes from calcTarget. This misleads anyone reading the angle-wrapping logic. The name should reflect that it is the destination value. Behaviour should stay exactly the same.

When calcType is rot or move, the block copies calcStart's value into calcRotate and calcTarget's value into a local called calcRotFrom. It then compares the z difference against 180 and -180 and shifts calcRotate.z by 360 so the tween takes the short way around. The logic is fine, but the name says "from" for what is really the end point. Reading the comparison "calcRotFrom.z - calcRotate.z" then looks backwards, and the surrounding comment about z changing by 20 gets harder to check.

I'm renaming the local to calcRotTo in its declaration and in both comparisons. The start value stays mutable in calcRotate, and the threshold values and which vector gets adjusted don't change. The variable is local to this block, so nothing outside needs updating. No new test is needed beyond confirming it compiles and existing tween behaviour is unchanged.